Some local variable names in the broken-lamp hint code in LampInteraction do not say what they hold. The hint's UI object is called `object2D`. The world point the hint icon is anchored to is called `wickWorld`, but the comment says it is simply 0.1 m below the centre of the lamp's box collider, not a wick. Please rename these so the names match what the values are. Behaviour must stay exactly the same. The goal is code that reads truthfully for the next person who maintains it.

In the marker-creation block, the code creates a GameObject with a RectTransform, puts it on the hint canvas's layer, parents it under the canvas, moves it to first sibling so it draws behind other HUD elements, and adds a BrokenLampMarker. The local holding that object is `object2D`, which describes its dimensionality rather than its role. I'll call it `hintObject`, since the object is already named "Broken Lamp Hint". In the visibility check, `wickWorld` is the collider centre transformed to world space and shifted down by `Vector3.down * 0.1f`. The comment directly above says that offset point is where the icon goes, so `hintPoint` fits better than a name that suggests a wick position.

This is a pure rename of locals, so there is no logic risk as long as every use is updated. For `hintPoint` that means three places: its declaration, the `WorldToScreenPoint` call, and the `Vector3.Distance` used as the max distance for `FindAimCollider`. For `hintObject` it means the layer, SetParent, SetAsFirstSibling and AddComponent calls. The conditions and constants stay exactly as they are: the near-plane and pixelRect check, the occluder test against `CeilingLamp`, and the 0.1 offset. I won't rename `screen`, `ray` or `occluder`, since they already read clearly.

Similar misleading local names elsewhere in the project are being cleaned up in the same pass, but nothing in this file depends on them. No new tests are needed. Existing tests of hint visibility, such as occlusion by walls and off-screen lamps, should pass unchanged, and compiling is the main check.